The help buttons for the weir and groundwater sections, and the station/elevation button, use cryptic control names like btnHelpWr and ChStaEl. The controls should have descriptive names so the UI code reads clearly and is easier to maintain. Unused leftover fields should also be cleaned up.

Right now the click handlers in MainWindow hook controls through terse names: btnHelpWr_Click handles btnHelpWr.Click and btnHelpGw_Click handles btnHelpGw.Click. Both just call GetHelp(). Another partial of MainWindow has ChStaEl_Click, which opens the DefineChannel dialog. Those abbreviations don't say what the controls are. I'm renaming the controls to WeirHelpButton, GroundwaterHelpButton and StationElevButton. The Handles clauses have to follow, because Handles binds to the control's field name. That means the XAML x:Name values probably need to change in the same step, or the build breaks. I'm leaving the handler method names alone. Renaming them too would be a wider change and gains little, since nothing wires them up by name.

While I'm in these partials I'm dropping dead fields. In MainWindow that is the WithEvents InlTypecmb, InlLoccmb, InMethodcmb declaration. In ReportViewerWindow it is MarginR, MarginB and MarginT. I still need a project-wide search to confirm nothing references them. The check that matters is that each button still fires its handler: the two help buttons still open help, and the station/elevation button still opens DefineChannel.